The update download has a test for only one case: a server that sends a size and then the full file. Two other cases have no test. In one, the server gives no size at all. In the other, the file stops before the size the server gave. In each case the download should still finish and report that it is done. An unsized download should count as complete and give its path. A short download should count as a failure, with progress below 1 and no path. Without tests, either case could hang the caller or pass a truncated installer along as complete.

The present test starts an HttpListener on a free loopback port. It finds the port by briefly starting a TcpListener on port 0. It then serves two requests: a HEAD for the size, then a GET for the bytes. Both carry the same ContentLength64 of 8192 bytes. It calls the download with CancellationToken.None and waits up to 30 seconds for a callback that reports done. It checks that progress is 1 and that the file at the reported path matches the content. All of the server setup sits inline in that one test, and the response it sends is fixed. That is why the other shapes of response are never tried.

I want two more responses. In the first, the HEAD carries no size and the GET is sent chunked. Setting SendChunked only on the GET means neither request carries a length. The download should copy the whole stream and then report 1 with the path of a file that matches. In the second, the HEAD reports 8192 bytes and the GET honestly declares and sends half of that. At the HTTP level this is a complete response. Only a comparison with the size from the HEAD can reveal that the file is short. For that case I expect a done report with progress below 1 and a null path. Whether the download code already behaves like this in both cases still needs a look. These tests will show it either way.

Copying the whole server block into each case would triple the listener, port and timeout code. The code already has one natural seam: the per-request part that sets the length and writes the body. So I am pulling the rest into a private static helper. It takes a callback that receives the HttpListenerResponse and a flag that is true for a HEAD. It returns the progress and path from the done report. The original test then becomes a short callback plus its assertions. The "nothing to download" check stays in that test after it, unchanged.

The helper needs to fail cleanly. With CancellationToken.None, a download that never reports done keeps running after the timeout assertion fails. That matters more now, because the new cases are exactly the ones that might stall. I am giving the helper a CancellationTokenSource. I pass its token to the download and cancel it in a finally block around the WhenAny assertion, so a stalled download is ended whatever the assertion does. After that the helper awaits the serving task and then returns finished.Task. It only returns if the done report arrived, since the assertion throws otherwise.

A few edge cases matter. The chunked response must leave ContentLength64 unset on both requests, or the test would not cover the unsized path. In the short case the GET's own length has to match what it writes, or HttpListener would complain about the mismatch instead of the download seeing a short body. The helper still expects exactly two requests. If a download skipped the GET, the serving loop would keep waiting in GetContext. Every case here makes both requests.

The new test should pin down four things. The unsized download ends with progress exactly 1d. It yields a file equal to the 8192 source bytes. The short download reports done rather than timing out. In that short case progress is strictly below 1 and the path is null, so a truncated file is never handed on as finished. The existing test keeps its assertions, including the reset of Utils.Update.LastUpdateData and the check that it then reports 0, done and a null path.